When the reset-curves component receives a solution and a target curve but no "from" curves, it does not tell the user clearly what is missing. It should instead raise a single error saying that it needs curves to tween from and to, so people wiring the component in Grasshopper understand why nothing is produced. Separately, the licence-status test should check the real licence file location the component writes to, and clean up after itself, rather than relying on redirecting the APPDATA environment variable.

The reset-curves test already builds a solution, resets it with curves, and checks boundary counts, isolines and boundary length. It never covers the case where `TweenerResetCurvesComponent` gets a valid solution and a "to" curve (a `Line`) but null for the "from" input. I want that case to end in one runtime error whose text contains "curves to tween from and to", not an exception or a silent empty output. The component itself has to change so it checks that both curve inputs are present before trying to reset, and reports that message. The test should assert exactly one error-level message, using `Assert.Single`, so a second duplicate error or a missing one both fail. An empty list probably needs the same handling as null, which is worth a look in the component.

The licence-status test currently creates a temp directory, points APPDATA at it and expects the file to appear there. That only isolates the test if the component resolves the path through that environment variable at call time. The file path it writes to is probably resolved some other way, so the redirect may not take effect. I'd rather compute the path once, with `Environment.ExpandEnvironmentVariables("%appdata%\\Tweener.lic")`, then delete it before and after the test. That checks the same location the assertions already read from. The trade-off is that the test touches the user's real roaming folder and removes any existing file there. The `finally` block deletes it again so no test artifact is left.

The rest of the test stays the same. A short key gives one warning and writes no file. A valid dashed key is stored with the dashes removed, and the outputs match.